The helper that turns a table row into a customer record is still called as if it produced an "ECustomer", yet it returns a VanillaClient. Some of its locals, such as "iD" and "uderid", are also oddly named. Readers are misled about what the code builds. The names should match the type produced and be plainly readable, with no change in behaviour.

The private static helper rowToECustomer takes a DataRow and returns a VanillaClient, or null when the row is skipped as anonymous or for an invalid birthday. The loop that fills the result list calls it twice per row: once for the null check and once to add. The name points to a type that this method does not return, so I want to rename it rowToVanillaClient and update both call sites. The locals iD and uderid read like typos, so they become id and userDefId. They still feed the ID and UserDefID properties through string concatenation exactly as before.

This is a rename only. The double call stays as it is, since changing it would alter evaluation. The method is private, so only callers in this class can be affected, though a quick search for the old name elsewhere is still worth doing. No test should need changing. An existing conversion test, if there is one, should pass unchanged, including row order and the skipping of null rows.